Several behaviours that already exist as components never show up in an actual run, because the scene builder never attaches them. There is no frame-rate readout. Pick-ups don't spin, civilians don't bob, and zombies don't pick a skin. The muzzle flash never goes out, and the water blast doesn't push upward. Tile props don't come back gradually, and tanks and soldiers never appear.

The gift panel's box and light sit where the game camera can't see them. The prize and gift sparks don't play while time is paused. Mines can vanish from their tile early.

The scene should wire all of this in, so the game looks and plays as intended.

Right now the builder creates the FPS display nowhere. The only way that component is tested is by spawning it by hand in a test. The same goes for BlastScript, RotateSelf, VoxAnim, RandSkins, DisableSelf and GroupMark: each has an isolated component test, but none is attached to the prefabs or tiles the builder makes. I want to attach each one where the game needs it. That lets the tests stop building toy objects and assert on a loaded world instead. The FPS test can just call world.Load, and the scene-component tests can check a real run.

The gift panel has a placement bug. Its light and box anchor are created at world positions around (300, 300), the same spot the prize panel uses in front of CameraGacha. The gift panel, though, keeps the game camera on, so the box is simply out of view. I could switch on the gacha camera for the gift panel too. But that changes panel camera handling elsewhere, and the prize panel's setup already works. Parenting the light and anchor to the game camera's transform is simpler: (0, 2, 4) for the light and (0, 0, 6) for the anchor keeps both ahead of the view whatever the car does. So GiftPanel needs the camera transform passed in.

Both panels' effects are bare inactive objects today, with no particles at all. I want one helper that builds the effect. It should start inactive, hold a "Sparks" particle system with playOnAwake and loop off, and carry EffectPlayInChildren with isAutoPlay so enabling the effect fires one burst. It also gets ParticlesIgnoreTimeScale, because these panels can show while time is stopped. The edge case to test is Time.timeScale at 0: the sparks must still appear and then die out in real time. The reward test should check ten particles after the prize, then zero after a little over a second with the scale at 0.

For the effects and props, the muzzle flash's "Flash" part gets DisableSelf with a 0.1 s delay so it goes out before its particles do. The water blast's "Spout" is rotated -90 degrees about x so BlastScript pushes it upward. Coins, health and power pick-ups get RotateSelf about y. Each civilian body gets a VoxAnim bobbing curve with a looping post-wrap. I'll leave randomTime at its default, which probably means each civilian starts from its own point in the loop. Zombies get a "Skins" group under RandSkins with three skin parts. Each tile's Props get GroupMark so they switch back on one per frame when the tile returns.

The mine is built as a RoadItem. Road pieces go back to the pool once 80 units away, so a mine can be recycled off its tile. Making it a StaticItem keeps it in place. The run test that fetches the pooled mine must then ask for StaticItem.

Kind-2 tiles build a turret inline. I'm adding a tank and a human soldier on kind-1 tiles, which would mean repeating that block. So I'll pull out an Enemy helper taking size, score, weight, rate of fire and range. Its gun sits at half the height and its fire point at half the depth plus 0.2. For the turret's box that gives exactly the old 0.8 and 1.2, so the turret is unchanged.

The tank gets isEnableTankAI, mAreaLen 5 and mRunSpeed 2. A test should park the car beside it and confirm two things: it moves about 2 units a second and stops at the edge of its area, and the car takes two shots. The soldier should die as a human and play an enemy-die sound. Because tiles now carry more enemies, the zombie-sight test should pick the zombie with the lowest z rather than the first. The ball-collapse test should pick the house nearest the car.